The shapefile reader and writer get several cases wrong. An N field as wide as DbfWriter's Int32 columns is typed int. A value past Int32's range comes back as a long in that int column, so filling a DataSet from such a file probably fails. MultiPointZ and MultiPointM records lose their Z and M values. PointZ and PointM writes leave out Z and M. A writer that is opened again keeps the extents of its earlier run. Text cut to fit a field can break an emoji in two. Each case should round-trip faithfully.

The dBASE reader types an N field without decimals as int when it is at most 11 characters wide. DbfWriter writes Int32 columns as N(11). Eleven characters can hold values far past Int32, and the reader handles them by returning a long whenever int.TryParse fails. So a column whose schema says int can hold a long. A DataSet fill then probably rejects the row. I want the declared type to fit every value the width allows. Nine digits always fit in an int, so only widths up to 9 should be int and anything wider should be long. For an int field, a value that will not parse should give DBNull and not quietly become a long. The catch is that DbfWriter's own 11-character Int32 columns now read back as long. The existing tests that expect -1, 999, 1999 and the PostGIS import's 0 and 1000 must change to long literals. A new test should overwrite the last record's POP with the 11 digits 12345678901 and check that the fill succeeds with that long value. The layout test already shows the file has no trailing marker, so the last record's bytes are at the very end, with CAPITAL and FOUNDED taking the final 9.

The multipoint path in the shape reader has two bugs. First, it receives the record length as its stop offset and not the absolute end, offset + 8 + length. Second, its guards compare numPoints * 8 + 16 with that stop value. A MultiPointZ record also reads only the Z block and skips the M block after it. I want MultiPointZ to read a Z block and then an M block, and MultiPointM an M block only. Each block should be read only if the current stream position plus the range and the values still fits within the record's end. Using the stream position makes the check independent of the header size. Using "at most" and not "less than" lets a block that ends exactly at the record's end count.

The ordinate test currently covers only single points. I will turn it into a theory that also takes MultiPointZ and MultiPointM, and extend WritePoint so it can write a multipoint record with one point. That record needs a bounding box, a count of 1, and each extra ordinate as a range of two doubles followed by the value. The content length in words changes accordingly. The helper's summary should say so.

On the writer side, _writePoint writes only X and Y, even for PointZ. It should append Z for PointZ and M for both PointZ and PointM. Separately, the header extent comes from the envelopes of the points written, and Point.GetEnvelope carries only X and Y. Z and M ranges are therefore lost, so the envelope needs Z and M too. A test should write one PointZ with coordinates 1, 2, 3, 4 and read back X, Y, Z and M, plus a MaxZ of 3 in the extent.

Open resets the record number but not the accumulated extents. A second Open therefore writes a header whose box still covers the first run's features. Clearing the extents in Open next to the record number fixes this. The test writes a point at 100 in one run and a point at 1 in the next, and expects the box to be exactly 1 on every side.

Finally, PadOutStringToByteArray trims one UTF-16 unit at a time until the UTF-8 byte count fits. With 100 four-byte emoji in a 255-byte field, 64 of them take 256 bytes. Removing a single unit leaves 63 emoji plus a lone high surrogate, and that fits. The field then probably ends in a replacement character. The loop should also keep trimming while the last unit is a high surrogate. A test should read back exactly 63 emoji, which fill 252 bytes.